When data protection is set up with an X.509 certificate and Redis is configured but cannot be reached, startup should fail cleanly. It should exit with code 1 and log a fatal error that names RedisConnectionException, not hang or fail in some less clear way. This needs a regression test.

The data protection test already covers a missing certificate file. The app exits with 1 and the sink captures a Fatal event whose rendered message contains FileNotFoundException. Nothing covers the case where the certificate is fine but the Redis key store is down. I want the same contract to hold there: fatal log, exit code 1. Probably other code in this change makes the Redis connection failure surface during startup and get logged.

In the same test, after the first run, I start a second TestApp.RunAsync with the same sink and the real pfxPath. I point "RedisSettings:Host" at "127.0.0.1:1" through CacheTests.AddSettings so the connection is refused. A connect that is refused could still retry forever, so I pass a 60-second CancellationTokenSource to stop a hang from blocking the suite. The test asserts exit code 1 and a Fatal event whose message contains nameof(RedisConnectionException). The temp directory is deleted only after both runs.